When a watched file disappears while this handler is waiting for it to become readable, the handler keeps retrying until it runs out of attempts. Other handlers stop as soon as the file is gone. All handlers should wait the same way: stop when the file vanishes or the time budget runs out.

Right now this handler counts attempts. It calls Helper.IsFileReady, sleeps RetryIntervalSec between checks, and gives up after more than RetryAttempt failures with a warning. It never rechecks File.Exists inside the loop. So a file deleted mid-wait still uses the whole retry budget, blocks the event thread, and then logs "not ready". Several other handlers already use a different pattern: a readyBy deadline plus an existence check. Each has its own copy of that loop with a different sleep. I'll move that deadline-based loop into Helper, taking an interval and a deadline, and call it from every handler. That makes the behaviour consistent and gives one place to fix.

Here I pass RetryIntervalSec as the interval and RetryAttempt × RetryIntervalSec as the deadline, which roughly keeps the old budget. It becomes a time limit rather than a check count. When RetryIntervalSec is 0 the deadline is immediate, so the loop gives up almost at once instead of checking several times. The warning text still talks about attempts, and a vanished file now produces that same warning, which I should keep in mind. Tests should cover three cases: a file deleted mid-wait returns false promptly, a file still locked past the deadline returns false, and a file that is released returns true.